The navigation code in the web page view is hard to read and review. Locals have opaque names such as ls1, ls2, ls3, i1, i2, p and ic, and one variable is reused for quite different values. The decrypted payload and the final URL, for example, share one name. Some declarations use Boolean, String and Int32 while neighbouring code uses bool, string and int. I want these handlers to follow the project's prefix naming and the C# keyword types, with no change in behaviour. That way the attachment and PDF routing logic can be followed and changed safely.

The navigating handler does several jobs. It passes mailto:, sms: and tel: links to the platform action service. It spots attachment links by finding "Image/Attachment?a=" at a position greater than zero. It cuts out the escaped value up to the first '&' and keeps the rest, then unescapes and decrypts that value. It treats the last tab-separated field as the PDF title. For image MIME types matched with tabs on both sides, it switches the stream field to inline, re-encrypts, URL-encodes and rebuilds the URL. PDFs go to the controller. Other attachments are reloaded in whichever web view cp_hybrid selects. All of this runs through ls1, ls2, ls3, i1, i2 and ls_modified. Because of that, reading the function means tracking what ls1 holds at each step.

The root of the confusion is reuse. ls1 first holds the decrypted payload, then the re-encrypted payload, then the rebuilt URL, or just as_url. The final branch reads it as a URL. ls2 is the unescaped encrypted text in one place and the URL-encoded cipher text in another. I plan to give each role its own name. ls_escaped is the raw slice from the query, ls_encrypted is the encrypted text, ls_payload is the decrypted and then re-encrypted payload, ls_url is the address that is finally shown, and ls_rest is the trailing query. li_attachment and li_amp replace i1 and i2. The service locals become lcl_action and lcl_pdf. The encryptor becomes lo_encrypt and the controller lo_controller. In the navigated handler, ls1 becomes ls_body. Separating ls_url from ls_payload is the real gain. The image branch can keep reusing ls_payload and ls_encrypted, because each stays within one meaning: payload text, and cipher text that has been escaped or unescaped.

I am choosing renames over restructuring, for example pulling the attachment rewrite into a helper. A rename can be checked line by line against the current behaviour. A refactor could quietly change the ordering of the checks. The types move to bool, int and string, which are the same CLR types, so nothing changes there. cf_go_back and the cp_hybrid property get the same keyword change.

A few edge cases must stay exactly as they are. The attachment test remains strictly greater than zero, so a match at index 0 still counts as not found. The later lb_pdf || li_attachment > 0 test must use the renamed variable with the same comparison. The offset 19 and the handling of the '&' split must not move. The rebuilt URL appends "&" + ls_rest only when ls_rest is non-empty. The compiler's definite-assignment rules help here: ls_url has to be assigned on every path, the image branch, the non-image attachment branch and the non-attachment branch, before it is used. A missed rename will fail to compile rather than misbehave. The existing comments that name i1 and ls3 need updating so they do not point at names that no longer exist.

The same cleanup probably belongs in the sibling pages as well: the PDF page, the calendar and news pages, and the toolbar's go-back code. That code uses the same short names and type aliases, and any stale comment or unused local there should go too. I still need to check those call sites.

Since no behaviour should change, a test should pin down the current outputs. An image attachment URL with a trailing query should come back with the same prefix, re-encoded contents and the trailing query intact. One without '&' should get no trailing "&". A non-image, non-PDF attachment should reload as_url unchanged. A PDF payload should go to cf_show_url with the title taken from the last tab field. A URL already under /pdfjs/ should not be rerouted. Links starting with mailto:, sms: or tel: should go to the action service and stop there.